Two local variables in the converter have names that misstate what they hold, and that makes the header-building and unit-parsing code hard to follow and easy to break. One, passed by reference into the PID header routine and reset at each ECU boundary, is named as if it were a running total of PID lengths. The other, in the primary-unit loop, is named as the third byte even though it is the first (high) byte of a two-byte pair. I want both renamed to match their real roles, with no change in behaviour, so later fixes to this code are safer to make.

In the PID header setup, a ushort called totalPIDLength is declared, set to zero once after m_allPIDDataLength is computed, then set to zero twice more when PIDCountECU[ECUCount, 0] equals count and the loop moves on to the next ECU's PID list. It is passed by ref into AddPIDHeaderData along with PIDHeaderIndex and PIDIDStart. Each time the code switches ECU it resets the value, right where it re-slices binaryDataBytes from PIDListOffsetECU. So it behaves as a position within the current ECU's PID list, which AddPIDHeaderData probably advances as it reads each entry, and not as a summed length. The name "total length" invites someone to read it as a size check or to compare it with m_allPIDDataLength, which would be wrong. I'll call it PIDListIndex, which matches how it is reset and threaded through.

The second name is in the loop over primaryUnitValues. The variable thirdByte takes primaryUnitValues[i], secondByte takes primaryUnitValues[++i], and then thirdByte is shifted left by 8 and ORed with secondByte to form one ushort stored in primaryUnits. That is the high byte of a big-endian pair, the first of the two, so thirdByte has no meaning here. Renaming it firstByte makes the pairing with secondByte read naturally. I keep reusing the variable as the combined result rather than adding a separate one, so only the name changes.

I'm only renaming and not restructuring. The doubled reset inside the ECU-switch branch is redundant, but removing it is a separate matter, so I'll leave it and keep this a pure rename. The primary-unit loop also reads index ++i without checking that the array has even length; that is existing behaviour and not part of this task. Each name is local to its method, and the only call that passes the renamed variable is the ref argument to AddPIDHeaderData. Its parameter name there can be reviewed later, but ref arguments bind by position, so nothing else has to change for this to compile.

Because behaviour must not change, a test should convert a known multi-ECU movie file and check that the PID header bytes, PIDCount and primaryUnits come out byte-for-byte the same as before the rename. A case where PIDCountECU triggers an ECU switch partway through matters most, since that is where the index is reset.